An UPDATE or DELETE whose condition on the record id uses any operator, not just equality, is taken as naming one record. A comparison such as a non-equality is wrongly turned into a single-record target or refused. Only an equality on the key should name the record.

In the else branch, cond is false for every UPDATE or DELETE, whatever the operator in op. Such a statement then always goes to the check that refuses an empty id (StringUtil.sk on value), and the value is probably then used as the one record to touch. The cause is that op is never looked at here. So a condition like id <> 'x' is handled exactly like id = 'x', and the comparison's meaning is lost.

I fold the operator into cond rather than adding a separate test inside the inner branch. A non-equality then falls through the same path SELECT and INSERT take, and the empty-id refusal stays tied to equality only. Because && binds tighter than ||, the expression reads as "neither DELETE nor UPDATE, or op is not equality", which is what I want. What StringUtil.lp does exactly is unclear, so I still need to check how it treats case and surrounding spaces in op. The comment in that branch also has to change to say that only equality names the record.

Tests should pin down several cases. An UPDATE or DELETE with id = '' is still refused. With id = 'x', it still names that record. With a non-equality on id, it is neither refused nor treated as a single record. SELECT behaviour does not change.